The UITriger component is hard to follow because several members have names that say nothing about their job. Two boolean guards, flag1 and arziflag, control whether the game-over handling runs once and whether the 500-coin reward is granted once per scene load. The coroutine waitt waits before restarting. There is also a redundant cast on the AudioSource lookup. I want these renamed and tidied so the intent reads directly from the code, with no change at all to gameplay, rewards, timing or ads.

Right now Update calls GameOver when flag is true and flag1 is still true, then clears flag1. So flag1 is purely a run-once latch for the game-over dialog. Inside GameOver's win branch, arziflag gates writing the elapsed seconds into the success dialog's text and adding 500 to the "totalEarning" PlayerPrefs value. Its comment already says this is once per scene load. waitt is started after the success dialog is hidden and the loading panel is shown, and it begins by waiting two seconds, presumably to restart. In Start, GetComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" does nothing.

I'm renaming flag1 to gameOverOnce, arziflag to rewardOnce, and waitt to waitandrestart. I also drop the cast. I'm leaving the public flag alone. It is public and hidden in the inspector, so other scripts probably set it, and renaming it would spread beyond this file. The two private fields and the private coroutine can be renamed safely within the file. I keep the initial values (true) and the order of the checks exactly as they are, so the latching behaviour is the same. The summary comment on GameOver mentions flag1 by name, so it needs updating to gameOverOnce, or it will point at something that no longer exists. While I'm there I rewrap it.

StartCoroutine is called with the method invocation, not a string name, so the compiler catches any missed reference. Still, I should search the project for string-based StartCoroutine or Invoke calls using "waitt" to be sure. Testing should confirm that nothing changes. A loss or win opens its dialog exactly once. A win credits 500 coins only once even if GameOver runs again. Restarting still shows the loading panel and waits two seconds before reloading.